The employee screen's data-access code spells out OLE DB types in two ways. Some declarations give the full System.Data.OleDb path. Elsewhere the same code already uses the short OleDb form, for example for parameters. The same mix runs through the other master screens. Please make the references consistent so the screens read the same way and are easier to maintain, with no change to how they behave.

In uiMstEmployee_DeleteRowDetil the connection and command are declared with the full System.Data.OleDb names, and the connection in uiMstEmployee_OpenRow is too. Nearby code, such as the OleDb.OleDbParameter calls in the sibling screens, already uses the short OleDb form, and that form resolves through the project's namespace imports. I'll switch these to OleDb.OleDbConnection and OleDb.OleDbCommand. They are the same types, so the positional parameter binding, CommandType.StoredProcedure and the read of employee_id outside the Try stay as they are. I won't touch the stored procedure names or the error handling.

I'm keeping the qualified OleDb.X form rather than adding an Imports System.Data.OleDb and writing bare type names. That matches what the other screens already use, and it keeps each edit to a token swap. I'll apply the same swap in uiMstAbsenceperiod, uiMstStrukturlevel and uiMstCostcenter, including method signatures that take OleDbConnection or OleDbTransaction. I still need to check that every project containing these screens keeps the System.Data import. A test that opens the employee screen through TransBrowser, opens a row and deletes a detail row should behave exactly as before.